The scene description for nearby objects only shows state for wood spawn points, as ripe or regrowing. Other objects with progress, such as enemies with HP or refining stations, show nothing. The description should report each object's visible world bar value, so tests and agents can see HP, regrowth or refining progress.

Today the loop over nearby root objects with colliders looks up a BaseResourceSpawnPointManager. It compares elapsedTime to Constants.WoodWaitTime and labels the spot " ripe" or " regrowing". That covers only one kind of object and hard-codes the wood timer, so it is probably wrong for any other resource. HP, regrow and refine progress all appear to be drawn as a Slider somewhere under the object. Reading the first Slider whose gameObject is activeInHierarchy gives one uniform number and needs no special case for each component type. I skip inactive sliders so that a hidden bar does not report a stale value. If there is no active bar, the entry carries no state.

I format the value as "0.00" with CultureInfo.InvariantCulture so the output does not depend on the machine locale. That means the file needs System.Globalization and UnityEngine.UI imports if they are missing. Refining now keeps running while the menu is closed, so a test should walk away from the refinery and check the bar value or the output when the player returns.